The compiled EF Core model no longer matches the entity classes. ContractFormTemplate's FileName, Contract and FileMetaData properties, and Contract's ContractFormTemplates collection, now appear to be backed by explicitly named private fields rather than compiler-generated ones. The compiled model still looks up the old auto-property backing field names, so those lookups probably return nothing. Properties and navigations then lose their field binding, and model setup or change tracking may fail at runtime. The compiled model needs to point at the fields that actually exist, so that loading, saving and relationship fixup work again for contract form templates.

In the compiled model for ContractFormTemplate, every property and navigation passes fieldInfo from typeof(...).GetField with the compiler-style name, such as "<FileName>k__BackingField", "<Contract>k__BackingField" and "<FileMetaData>k__BackingField". The ContractFormTemplates navigation registered on the principal Contract uses "<ContractFormTemplates>k__BackingField" in the same way. All of these lookups use BindingFlags.NonPublic | Instance | DeclaredOnly. If the entity classes now hold these values in ordinary private fields named fileName, contract, fileMetaData and contractFormTemplates, the old names match nothing and GetField returns null. The compiled model then describes a field layout the types no longer have.

I will change only the field name strings and keep the property lookups, the binding flags, nullable, maxLength 255, and afterSaveBehavior Save as they are. Dropping fieldInfo and relying on the property alone would also make the lookups succeed. However, the sibling templates set PropertyAccessMode.Field, and EF expects to write navigations and collections straight into their backing fields during materialization and fixup. The Contract/ContractFormTemplates pair shares one foreign key, so both sides need working field access for fixup to keep them in step. Pointing at the real fields keeps that behavior.

The same mismatch runs across the compiled model. ContractPrintoutTemplate (Entity, Name, Contract, FileMetaData), Contract's PrintoutTemplates, Thumbnail and WorkFormImage need the same correction. Not every property moved to an explicit field: Thumbnail's FileMetaDataId stays on its generated backing field and only has its escaped name written out literally. So each name has to be checked against the actual class, not renamed mechanically. Regenerating the compiled model with the EF tooling would be the cleaner fix, but hand edits like the comments about eager loading would need to survive that. I still need to check the remaining entity files for leftover k__BackingField references that no longer match.

A test should build the compiled model and assert that every property and navigation has a non-null FieldInfo that exists on its declaring type. A round-trip test would also help: save and reload a ContractFormTemplate with its Contract and FileMetaData set, and confirm that Contract.ContractFormTemplates contains it after fixup.